The DOTween animation code in the stage manager UI has small readability wrinkles. A local variable is held only to call one tween, and the completion callback is wrapped in a lambda that does nothing but forward to another delegate. The aim is tidier code with the same runtime behaviour, as part of a wider cleanup of tween code across the project.

In the stage manager UI, the border animation stores `border.rectTransform` in a local `r` only to call `DOAnchorPos(borderPos, 0.3f).From()` on it once. Later, `s.OnComplete(() => { act(); })` builds a lambda whose only job is to call `act`. Neither is wrong, but both add noise. Other files are getting the same treatment: stray `; ;`, extra parentheses, and one-use locals.

I'll inline the rect transform access and pass `act` straight to `OnComplete`. Inlining reads the same property at the same moment, so timing, easing and the insert time do not change. Passing the delegate directly keeps the behaviour, provided `act` is a parameterless delegate that `OnComplete` accepts, probably `TweenCallback` or a compatible `Action`. I should confirm that type, because if it differs the direct pass won't compile. A null `act` would throw inside the lambda today, but passed directly DOTween may simply skip a null callback, so it's worth checking whether callers ever pass null. No test is needed beyond checking that the sequence still plays and fires its callback.